The intro screen is covered only by keyboard tests today. Pressing Enter is checked to open the main menu, but nothing checks what happens when a player starts the game from a gamepad, let alone from a pad other than the first. On a console-style setup, whoever presses Start should become the first player, and the menu should answer to that controller. I want a regression test showing that Start on the fourth connected controller opens the main menu and records player four as the first player. A regression here would leave that player unable to drive the menus.

The existing intro-screen test clears the screen stack, pushes the intro screen, presses Enter through the fixture and then asserts that MainMenuScreen is on top of Game1.GameScreenStack. The fixture only knows how to fake keyboard input, so gamepad handling in the intro screen is untested. The part most likely to break is the choice of Game1.GameHelper.FirstPlayerIndex from whichever pad pressed Start.

Faking a pad is harder than faking a key. MonoGame's GamePad reads its state from SDL, so I will drive SDL itself. SDL can attach virtual joysticks, and I call that through MonoGame's own loaded native library. I fetch the private static NativeLibrary field on the Sdl type by reflection and bind SDL_JoystickAttachVirtual, SDL_JoystickOpen, SDL_JoystickSetVirtualButton and SDL_JoystickDetachVirtual with Marshal.GetDelegateForFunctionPointer. I attach four devices, each type 1 with 6 axes, 15 buttons and no hats, so that MonoGame treats them as game controllers and maps them to pads One through Four. I keep the handle of the last one opened and set button 6, which is Start, on it. MonoGame only picks up device and button events when its SDL loop runs, so I reflect into the game's Platform field and invoke SdlRunLoop myself instead of waiting on frames. This part is fragile and ties the test to private details.

Before updating the intro screen, I assert that GamePad.GetState(PlayerIndex.Four).Buttons.Start reads Pressed. That way a failure in the mapping shows up on its own and is not mistaken for a bug in the intro screen. Everything runs inside Fixture.Run, probably so it happens on the game thread. Afterwards I release the button, detach the devices from index 3 down to 0 so the indices stay valid, and pump again. This keeps other tests from seeing stray controllers.

The menu opens through a transition, so I step Fixture.Frames(1) while MenuScreen.Transition.Active is true. Then I assert that FirstPlayerIndex is Four and that MainMenuScreen is on top. At the end I reset FirstPlayerIndex to One, because it is shared static state and later tests probably assume player one. If an assertion fails first, that reset is skipped, which is worth keeping in mind.